The payment-entry dialog in the POS library can't be customized by derived dialogs. Its information label is local to the constructor, and the amount box and pay-method combo are private. Subclasses that want to adjust the prompt text, amount or payment method have no way to reach them.

Right now the constructor builds labelInformation as a local variable, filling it with "单号：" plus SellID and the Information text and placing it at fixed bounds. textBoxMoney and comboBoxPayMethod are private fields. A subclass can't change the label text after construction, preset the amount, or restrict the pay methods. I could add virtual hooks or constructor parameters for each customization, but I don't yet know what variants will need. Exposing the controls themselves as protected keeps the dialog's layout code untouched and lets derived forms adjust them directly. So I'm promoting the label to a protected field and widening the two inputs to protected, while textBoxOperationID and the ID strings stay private.

The label still gets its text and bounds in the constructor exactly as before, so behaviour for the existing dialog shouldn't change. One edge case is that subclass code touching these controls runs after the base constructor, so it sees them already populated. The checkout window is getting the same treatment for textBoxFreeMoney and dataGridViewPay. A test should confirm the base dialog still shows the same label text and that a subclass can read and modify all three controls.